The group tests cover finding groups, but nothing checks what a player sees when actually joining or leaving one. Two flows from the recommended-groups list are uncovered. The first is asking to join a group that takes requests, after which the details panel should offer to cancel the request. The second is joining the open group outright, which should show the player as a member rather than its owner, and then leaving from the Members page, which should return the player to the screen for someone without a group. These flows need an end-to-end test so regressions show up.

The existing tests in this namespace drive a real game server with PlayerRun scripts and inspect screen dumps. One of them already checks that the groups screen sits in "State_Groups [State_GroupNew [State_GroupSearch]]" and that a name has gone. None of them presses a join, request or leave button, so the membership transitions go unchecked. That covers the requested state, the joined state with the member role, and the return to the no-group state.

I'll add one test that runs the whole journey in a single session, since each step depends on the one before. Log in and open GroupsCell. View g2, the group that takes requests, press BtnRequest and wait for BtnCancel. Go back via the details panel's BtnBack. Then view g1, the open group "Beach Club", press BtnJoinGroup and confirm the popup's right button. Wait for State_GroupExisting and the Members TextGroupRole. Finally open Members, press BtnLeave, confirm again, and wait until State_GroupNew and "Beach Club" show again. A "wait 1s" before each request, join, leave and popup click gives the UI time to settle, which protects against clicks landing during transitions. Splitting this into separate tests would mean rebuilding the state each time, with little gain.

For assertions I'll use ScreenAfter on the matching "until: saw" marker for the intermediate screens, and LastScreen for the final one. After the request, I'll check for a "Cancel request" button under Panel_GroupDetails(Clone) and for the list entry reading "Night Owls Request sent 1/50". After joining, TxtName on Panel_GroupMain should be "Beach Club" and the member TextName should be "NoConsent", the logged-in player. After leaving, I'll check for the no-group state string and a "Beach Club Open 1/50" button. The 1/50 count suggests the join did not stick on the server side after leaving. I'd want to confirm that against the server data, though.

No production code changes. The test reuses the existing Popup prefix and the helpers.